After the master list has been shown, reloading the normal data leaves the master's columns in the grid beside the new ones. Also, when a row's 入金 cell is empty, its 紹介料 total lands in slot 12 differently than when 入金 is filled. Both should behave consistently.

The master view now fills DataGridView1 by adding columns and rows directly, because the Mono grid does not let users type new rows into a bound table. Those hand-added columns stay when the data view sets DataSource to DS, so stale master columns remain next to the bound ones. Clearing DataGridView1.Columns just before binding fixes this, and gridINI(1) then formats a clean column set. The master side already clears its own columns, so only this path needs the clear.

In the click totals, the loop over columns 5 to 16 assigns 紹介料 to sum_URIAGE(12) only when jj is 15 and column 15 is numeric. If 入金 is blank, jj reaches 16 through the normal branch, which adds to sum_URIAGE(12) instead of assigning it, so the result can depend on what the slot already holds. Testing jj >= 15 and forcing jj to 16 sends both cases through the same assignment, and the loop ends either way. A test should click a row with an empty 入金 and a numeric 紹介料, and a row with both filled. In both cases slot 12 should equal that row's 紹介料 exactly.